The UPnP audio player has fallen out of step with the shared audio player interface. Its device setup routine is not reachable through iAudioPlayer, and its preload-start event still passes the next song's filename, which the interface no longer carries. Callers should be able to treat the UPnP renderer like any other player through iAudioPlayer alone.

Right now AudioPlayerUPnPController has a public SetNetworkDevice that takes the UPnPRootDevice and an HTTP server prefix. It has to run before Open or PlayAudio because it builds SOAPRequest. But it is not tied to iAudioPlayer, so code that holds only the interface has to cast down to the concrete class before it can set up the renderer. The interface is probably gaining a SetNetworkDevice member now, and the signature should match it as written. PreLoadPlayStart is declared with a NextSongFilename argument while the interface event apparently no longer has one, so that declaration will not compile against it.

I'll add Implements iAudioPlayer.SetNetworkDevice and leave the body alone. I'll drop the parameter from PreLoadPlayStart. Every RaiseEvent PreLoadPlayStart in this class has to stop passing the filename, and any handler that used it has to get the filename some other way. That still needs a look. Other classes that implement iAudioPlayer, such as the DirectSound player, probably need a matching SetNetworkDevice. A test should check that a player held as iAudioPlayer can be set up and then raises PreLoadPlayStart.